When a level is won with moves left over, those moves are spent on blasts across the board. Where two blasts cover the same cell, that symbol can be left behind: still active in the scene but no longer drawn, so it is an invisible leftover rather than a cleared cell. Every cell a leftover move clears should really be gone, including cells where blasts overlap. The end-of-level sequence then leaves a clean board, and nothing hidden sits on it into whatever comes next.

The win flow in the level test already checks that the next level unlocks and that "sweet" and exactly one "gameoverpass" sound are played. It does not look at what the leftover-move blasts leave behind. The symptom is an object with a SymbolController that is still activeInHierarchy while its Renderer is disabled. Probably the second blast on an already-hit cell hides the symbol again, or finds it already hidden, and never finishes its removal. I want the check on exactly that observable state, across all of EngineHost.LiveObjects, rather than a count of cells or score. A count would not separate a removed symbol from a hidden one. The assertion goes right after the win sounds, before NextButton is clicked, while the end-of-level board is still there.

Fixing the overlap probably changes how many random draws happen during play or refill. If so, the seeded boards in the other tests no longer give the same layouts. The lock test currently starts from seed 3 with the lock at 1:4. It needs a new seed, 79, where the lock sits at 6:5. Dragging through that row and column must still leave the board unchanged and the move counter at "41". A single legal match, a drag of 5 1 right 1, should then free the lock, and the refill should place a new one at 1:1.

The crusher test moves from seed 11 to 30 with new drags. It must still start with a crusher among the cells. It must keep its guarantees: a score over 40, and at least three "electricity" or "laser" sounds from the chain. Both scripts need checking against the real boards so they test the same behaviour, not a lucky layout.